The TALVITO plug-in's two COM classes, TALVITO.FRAMEWORK and the older TALVITO.FRAMWORK name, should each register and create under their own class ID. Scripts must reach either ProgId and get the right object, and FRAMWORK should keep forwarding calls to FRAMEWORK.

Both classes carry a ComClass attribute with their own ClassId, InterfaceId and EventsId, which already gives each class its GUID. On top of that, each has an explicit Guid attribute. FRAMWORK's Guid points at FRAMEWORK.ClassId rather than its own ClassId ("799F82C7-…"). So two classes claim the same CLSID, and the ComClass and Guid attributes disagree on FRAMWORK. This probably breaks the build, or makes registration and ProgId lookup for TALVITO.FRAMWORK resolve to the wrong class.

Correcting FRAMWORK's Guid to its own ClassId would still duplicate what ComClass says. I'd rather drop the Guid attribute from both classes and let ComClass be the single source of the class ID. The ProgId attributes stay. Tests should create TALVITO.FRAMWORK and check it forwards to FRAMEWORK: ExecuteClass with an unknown command returns "" and LASTERROR is 1004. They should also cover FRAMEWORK's error codes directly. Registration scripts that refer to the old CLSID still need a look.